Only the boot level gets built today. Asking the host to build any other level index quietly does nothing, so the editor levels come up empty. Every level that held a scene should get its objects built. Adding a level should not mean also editing a central registration table.

Right now Levels keeps a static Dictionary<int, Action> of builders. Its static constructor fills in exactly one entry, Boot mapped to BuildBoot. Build(level) looks up that entry and returns silently on a miss. Every editor level builder I'm adding (levels 1–7 and 9, spread over partial-class files) would otherwise need a matching line in that constructor, and a forgotten line would fail without any error. My plan is to name each builder by convention, BuildLevel<n>. Build then finds the method by reflection on typeof(Levels), with static, public and non-public binding flags, and invokes it with no arguments. BuildBoot becomes BuildLevel0. The Boot constant still equals 0, so it stays valid.

An index with no method, such as 8, still does nothing, which is the same as the current miss behaviour. Builders must take no parameters, or Invoke will throw. EditorScene has an optional parameter, but it is not named BuildLevel*, so that is fine. The using directives for the collections and System go away. A test should check that Build(0) still creates EditorLoader with levelIndexToLoad 1. It should also check that Build(1) creates the palette, and that Build(8) is a no-op.